The copy-set grid view no longer compiles against the rest of the application. The main window, the shared storage-icon resources, the copy registry's sorting call, the busy indicator and the storage-editing entry point have all moved to new names or forms elsewhere, but this grid still calls them the old way. The grid needs to build and behave as before: cancel and edit from its menu, device icons and their sorting, reload in path order, and opening a device's settings from a click. This matters because the whole program cannot build until the grid catches up.

Today the grid reaches the main window through MainForm.mainForm for cancelling a copy and opening the watch-setup dialog. It gets device icons and image indices by calling FileStorageResources.Instance() as a method, sorts through CopyScheduler.CopyRegistry.SortAllEntries, closes its busy scope with Close(), and opens a device's settings through MainForm.OpenDirectory. The main window now keeps its single instance in the static field It, and the registry method is now GetSortedNodes. The other grids have already switched to Instance as a property and to End() on their operation-info form. So every one of these call sites in this file points at something that no longer exists in that shape.

The cause is purely that the shared pieces were reshaped and this consumer was left behind. The fix is to follow them: use MainForm.It, read Instance as a property, call GetSortedNodes, end the busy scope with End(), and open the device through MainForm.EditStorage. I could add old-named shims on the shared classes to keep this file untouched, but that would leave two names for one thing and work against the cleanup the other grids have already followed. Updating the callers keeps one vocabulary across the project.

The behaviour must not drift while I rename. GetSortedNodes has the same signature as SortAllEntries, with a key selector and a boolean, so both SortBy and the reload pass their arguments through exactly as now. The reload keeps passing false with the display-path key and still sets the path column's sort marker afterwards. Whether that boolean's name matches what the callers mean is a separate question worth a look, and I am not touching it here. The device-column sort keys stay the image index cast to int and turned into a string, so the order of icons does not change.

EditStorage is probably the reshaped form of the old directory-opening call. It still takes the owner and the CopyItem, whether that item comes from GetTimestamp for the source column or GetModified for the target column, and it still returns a bool that decides whether the grid invalidates and returns. I still need to confirm that it returns true exactly when the old call did. Otherwise the grid might fail to repaint after an edit, or repaint when nothing changed.

The busy scope is only ended when it is not null, and that guard stays. I should check that End() on whatever type the scope now is does the same job as Close(), including hiding the indicator before RaiseListChanged fires. Further files change too, so anything else in the project still calling the old names also needs updating. This file is only my part of that.

For testing, the first bar is that the project builds. Beyond that, a test should pin down several things. Cancel and edit from the context menu must reach the main window's handlers with the current item. The source and target device columns must show the same icons and sort in the same order as before. A reload must leave rows in display-path order with the path column marked. Clicking a device cell must open its editor and repaint the grid when the editor reports a change.